When the settings file holds no settings row, or cannot be read at all, loading settings hands back a default row that is no longer in the data set and has lost its values. The caller should instead get the built-in defaults, held as the table's first row.

Load builds a default row (server, catalog, empty message-center path, IsMutexMode false, and so on) and adds it to settingsDataSet.Settings. It then reads Settings.xml, and along the way the table is cleared. Only when the read yields at least one row does row point at Rows[0]. Otherwise row is still the default, which Clear has detached and left without data. That happens for a file with an empty table. It probably also happens when reading throws after the clear, because the empty catch swallows the error. Callers then read values from an empty row that does not belong to the data set.

Re-adding the same row object won't help, since its values are already gone. So I snapshot row.ItemArray right after adding the defaults, before the clear. After the try/catch I check RowState == Detached, and if it is, I add the snapshot as a fresh row and return that. I put the check after the catch rather than in an else branch so the unreadable-file path is covered too. A test should cover both an empty-schema file and a truncated, unreadable one. It should assert that the returned row is the same object as Rows[0] and that ServerName and CatalogName hold the defaults.